The pronunciation editor misbehaves when run under Mono. With an empty clipboard, opening or resetting the window or pasting fails, because Mono returns no data object at all. When a transcription holds an invalid symbol, the red highlight starts one character too early and covers a valid symbol. The dictionary export fallback check also does not build against the current error type. All three should work so the editor can run and be tested on Mono.

Two places read the clipboard: the setup that enables PasteToolStripMenuItem, and Paste(). Both call GetDataPresent directly on the result of Clipboard.GetDataObject(). Mono returns null for an empty clipboard, so both throw. A null check in front of each call is enough: Paste is then disabled, and Paste() does nothing. The export path compares perr.Code with PECode.PE_NO_ERROR. PEError.Code returns a PEErrorEnum, and the success value there is PE_NOERROR, so the comparison has to use that. The fallback to ExportTxtDictionary then runs only when the new-format export really reports something other than no error, and warnings count as not-no-error.

The highlight in CheckTranscriptionText selects from first_invalid for pron.Length - first_invalid characters. As far as I can tell, first_invalid is counted from after the leading '#', while the text box holds the '#' too. So the selection should start one position later. It should also be one character shorter so that it still ends at the end of the text. I would rather adjust the selection than change how first_invalid is computed, because other callers may rely on it; that still needs a look. Tests should cover a null clipboard not throwing, the red span starting exactly at the first bad symbol, and a failed new-format export falling back to the text format.